A very sick settler whose fuel, nutrition and hydration are fully met, but who gets no meds or clothing, should be held at VerySick by the sickness mitigation rather than pushed further toward death. Today the mitigation seems to do the opposite and drives the health change down, so such a settler worsens or dies. The mitigator should soften the decline, and a test should lock this in.

In the health update, the code adds the random modifier and the summed needs modifiers to healthChangeValue. It then subtracts SumMitigationValue(previousSicknessState, healthChangeValue) before comparing the result against _config.NegativeHealthChagneTreshold to decide whether the sickness gets worse. The mitigation value probably comes back with the sign of the help it gives. If so, subtracting it moves healthChangeValue further below the threshold instead of lifting it, and a settler who is only just past the threshold is pushed over it. The fix is to add the mitigation instead of subtracting it. I still need to check SumMitigationValue's sign convention, so that adding it does not swing a good result into a bad one for other sickness states.

For the test, the existing TickWithNeeds helper sets every consumption field to one value. I need meds and clothing handled apart from the other needs. I'll give the helper an optional nullable parameter for meds and clothing that falls back to p_met, so existing callers behave as before. The new test sets a settler to VerySick and ticks ten intervals with fuel, nutrition and hydration met and meds and clothing at zero. It then runs one more frame and checks that the settler is still in AliveSettlers and still VerySick. That pins down "spared", not just "not dead".